The segmentation settings panels build their tag pickers by calling the `TagsAdapter` constructor with a named third argument. Some call sites name it `allowAddTags` and others `map`. Those calls need to keep compiling as the constructor's signature changes. The pickers must still offer only the experiment's tags and start from the operation's saved selection.

Right now this panel creates `_tagsForInputAdapter` and `_tagsToRemoveAdapter` with `allowAddTags: false`. A sibling panel passes the same flag to `_tagsForOutputAdapter`. Another one passes `map: false` in the same position. Two different names for what looks like the same third parameter means the named-argument form is brittle. A named argument binds by parameter name, so renaming that parameter in `TagsAdapter` probably breaks every such call. I don't want to chase whichever name wins. Instead I pass `false` positionally. The value is unchanged, so the behaviour should stay the same, and the call no longer depends on the parameter's name.

The risk is binding. I still need to confirm that the third positional slot of the constructor is that bool. I also need to confirm that no overload with another bool or optional parameter there would take the literal instead. Every other `TagsAdapter` call in the project needs the same treatment. The comments that still mention `allowAddTags` and `map` should be reworded to match. A test should check that each adapter rejects tags the experiment doesn't offer and that `SelectedTags` starts from the operation's tags.